The level tests and the bonus tests each keep their own private copies of the same small helpers. These check whether an object is gone, count live objects by name, measure how far the ball moved in the plane, and set the hp of every block. The copies have already drifted. Level tests has a one-off "clear every block" routine where bonus tests has a general hp setter, and it computes ball movement inline as a double. I want one shared set of these helpers that both test classes use, so the suites read the same and a fix lands in one place.

Right now level_tests declares static `gone` and `count` at the top of the class, plus a `clear_blocks` routine. That routine walks every object tagged "tag_block" and zeroes hp on whichever of block_simple_s, block_gem_s or wooden_block_s it has. bonus_tests has its own `gone` and `count` with identical bodies, a `distance` that returns a float from the x/y components, and a `set_hp(int)`. The loop in `set_hp` is the same as `clear_blocks`, but it takes the hp value instead of hardcoding 0. So the same code lives twice, with two slightly different names and shapes for the block one.

The natural home is the `play` static class, which both suites already call for `at`, `run`, `steer`, `drawn`, `script` and so on. I'll move `gone`, `count`, `distance` and `set_hp` there as public statics. That way call sites read `play.gone(...)` next to `play.at(...)`, which fits the existing style. A separate helper class would mean one more name for readers to learn. Keeping the bodies as they are keeps the move purely mechanical.

For the block helper I'll keep the parameterised `set_hp` form rather than `clear_blocks`, because bonus tests need hp 10 and the level tests need 0. `clear_blocks()` becomes `play.set_hp(0)` in the three completion tests. The behaviour is the same: it only touches the three component types, and the barrier carries none of them, so it is left alone. That is exactly what the old comment "every block but the barrier broken" relied on. I'll move that note onto the shared helper so the barrier exception stays documented.

The one spot that isn't a straight rename is the launch test in level_tests. It computes `Math.Sqrt(moved.x * moved.x + moved.y * moved.y)` inline as a double and checks it against 0.0599 and 0.0603. If I switch it to `play.distance(moved)`, the result is a float, so I'll make the InRange bounds float literals (0.0599f, 0.0603f). Otherwise the generic InRange would infer double and compare the float result widened to double. Narrowing to float could in principle shift a value sitting right on a bound. But bonus_tests already checks ball speed through the float version, and the window is wide compared to float precision, so I'm comfortable with it. Inside `play` I'll write `System.Math.Sqrt` in full, since I'm not sure what that file imports. After the move, level_tests may no longer use `Math` at all, and the `using System` there probably deserves a look, though it is harmless to leave.

Every other call site is a mechanical prefix. That covers the `lose_ball` loop and its final assert, the `steer` predicates waiting for "lose_text(Clone)" and "level_completed(Clone)", and the checks on ball, platform, block, sound and button disappearance. It also covers the counts of "gem_ef1(Clone)", "flare(Clone)", "sound_star(Clone)" and "bonus1_ball(Clone)". In bonus_tests, `ball_speed` switches to `play.distance`. I'll also search for any leftover bare `gone(`/`count(` calls, since once the private copies go those would no longer compile.

No new behaviour needs a test. The existing suites are the check. Level completion with only barriers left, the two-star and one-star saves, the gem and wooden breaks, and the bonus drop and ball-speed tests all go through the moved helpers. If they all behave as before, particularly the launch speed window and the completion steps that depend on `set_hp(0)` sparing the barrier, the consolidation is faithful.